The collector code is hard to read because of cryptic short names. In the debug routine that prints output rows, the loop variables are `or` and `oi`, and the item-flattening lambda also uses `or`. `or` is easy to mistake for the C# pattern keyword. Rename these to descriptive names so the code reads clearly. What is printed and how items are gathered must stay exactly the same. Give other collector code with terse names the same treatment.

The print routine writes "Total Rows: " and then walks every `OutputRow` and each of its `OutputItems`. For each item with non-empty `Data`, it prints one line. The line holds the first four characters of the parent id, or "Null " for top-level rows, then the row id, table name, the running `count`, the column name and the data. Later, the outputs are built with a `SelectMany(or => or.OutputItems)` to flatten items before re-pointing each item's `OutputColumn` to the shared instance in `dco.OutputColumns`. The names `or` and `oi` say nothing, and `or` looks like the pattern combinator in current C#.

I'll rename only: `outputRow` and `outputItem`, in both the loops and the lambda. I won't take the chance to rewrite the long concatenation as interpolation or pull the truncation out into a helper. That would mix a behaviour-sensitive formatting change into what should be a pure rename. The `Substring(0, 4)` calls, the null check on `ParentOutputRow_Id`, the `IsNullOrEmpty` filter and the comments stay as they are. I still need to check that no local named `outputRow` already exists in the scope enclosing the `SelectMany` lambda. A clash there would stop the build.

The same cleanup goes to the sibling files. There, `dct` in `Create` becomes `collectorType`. In the plugin loader, `mytype`, `t` and `obj` become `type`, `pluginType` and `pluginInstance`. A test should pin the printed lines for a small set of nested rows before and after, and confirm that items still point at the shared column objects.